The BPI publication request (the "CERERE de publicare în Buletinul Procedurilor de Insolvență") produces awkward or broken Romanian text when some data is missing. If no representative name is entered, the sentence reads "Subsemnatul , în calitate de…". If the practitioner firm has no CIF, a bare "CIF" label still appears. The court is also introduced as "al <instanță>", which reads badly. The generated document should read naturally in every case: a visible fill-in placeholder when the representative is blank, no empty CIF label, and the phrasing "aflat pe rolul" for the court.

Today the constructor of CererePublicareBPIDoc stores `reprezentant` exactly as given. The opening paragraph then splices it after "Subsemnatul " with no check. An empty or whitespace-only value leaves a dangling comma, and padded input carries its spaces into the document. The firm's identification always passes "CIF " + Societate.CIF to DocxUtilities.CuVirgule. Judging by how it is already called with "" for a missing address, CuVirgule probably skips empty parts. But "CIF " is never empty, so a firm without a CIF still prints the label. The sentence also says "în dosarul nr. X al <instanță>", which is grammatically off.

I will normalise the representative once, in the constructor. The trimmed value is kept if it is non-empty; otherwise DocxUtilities.DefaultPlaceholder is stored, so the user gets a visible blank to fill in instead of a broken sentence. Doing it there means every later use of the field gets the cleaned value. For the CIF, I will pass "" when Societate.CIF has length zero. That lets CuVirgule drop the part the same way it already drops an empty address. The same pattern, Societate.CIF.Length > 0 ? "CIF " + … : "", belongs in the shared request header in DocxUtilities, which builds the same "Subscrisa … CIF …" line. I still need to check other documents that print the CIF. The court wording becomes "aflat pe rolul". The debtor's identifiers are already filtered per part and need no change.

A test should build this document with a blank or whitespace representative and assert the placeholder appears right after "Subsemnatul ". It should use a firm with an empty CIF and assert no stray "CIF" text or double comma. It should also check for "aflat pe rolul" followed by the court name. A padded representative name should come out trimmed.